Every form page that calls the shared form-indexing and column-type loading helpers in FormPageBR first has to create empty hashtables and pass them in. This boilerplate is repeated in each page and is easy to get wrong. The helpers should hand back freshly built tables themselves, so callers stay short and consistent.

Today LoadCtrlInfo in Analyst_ReqInfo creates five hashtables (htCtrl, htCtrlNode, htChildName, htTabNode, htTabNodeWithInvIndex) and passes them to FormPageBR.IndexFormNodes. When that returns true, it sets bShowTab. It then creates htCols and htColSize and passes them to LoadColTypes("request", ...). EChangeInfo repeats the same pattern for "change". The helpers only fill the tables. The callers own their creation, so every call site carries the same setup. I am changing both helper signatures to take out parameters and create the tables inside. The compiler then guarantees that every caller receives fresh tables, and the allocation lives in one place.

In this page, htTabOrders is not one of the helper's outputs, so it stays allocated here. Its allocation moves next to the helper call. The old "if true then bShowTab = true" becomes bShowTab |= result. This keeps an earlier true value and never clears it.

EChangeInfo and any other callers need the same update, and the doc comment should say the tables are new. A test should check that repeated loads still produce fresh, correctly filled tables and that tab detection is unchanged.